A tank that tries to drive up a slope steeper than it can climb should be stopped at the foot of that slope, and the refused steps should not use up its remaining move distance. Today nothing in the battle rule tests pins this down, so a regression where a tank sits at a crater wall while its move budget drains away would go unnoticed. I want a battle rule test for it: a tank on a crater floor drives toward the wall, stops there, and keeps the distance it did not actually travel. The tests should also tear down cleanly.

The battle rule tests build tanks through the `Tank` helper, which currently opens the tank prefab's asset bundle straight from the streaming assets path and instantiates it. Teardown destroys the new root objects and then calls `KBEngine.Event.clear()`, because `Hurter` never deregisters itself: its `onDestroy` is not Unity's `OnDestroy`. Clearing the whole event table is a blunt tool. It probably also wipes out registrations that belong to things outside the test, and with `PlayerController` and `Movable` joining the mix in the new test, I would rather remove exactly the leak I know about. So teardown will find every `Hurter` still alive, call `deregisterOut` on each, and only then destroy the objects.

For loading the tank, I will go through `ResourceManager.instance.loadResource` with the name from `RoomManager.instance.getTankPerfabName(1)`, and run the engine briefly so the callback fills in the object. This uses the same path the game uses. It probably also avoids opening the same bundle file again on every call, which the direct `LoadFromFile` does.

The test itself digs a crater with `BulletAction.bulletDestroySynInfo` at (2, -2). Its comment gives the radius as 1.5. The tank goes on the crater floor at (2, -3.5) and gets a real `KBEngine.Tank` entity, whose attribute list sets move cost 1 and a steepest slope of 45°. I attach a `PlayerController` and a `Movable` with `leftMoveDist` 2, let things settle, set `moveState` to 1 so it drives right, and run for a good while so the tank reaches the wall and keeps pushing against it.

The assertions need some tolerance. The tank should end near x = 3, which I check with a range of 2.8 to 3.2, since the exact stop point depends on the terrain sampling. The move budget should land between 0.5 and 1: the drive to the wall costs about 1.2, and the refused steps cost nothing. If steps were charged even while the tank stood still, the budget would run down toward zero. The mover must get enough time to try many refused steps, or the test proves nothing.